Playing an ability throws an exception once every pooled copy of that ability is already in use, because the pool has a fixed size and never grows. Abilities are triggered more often than expected, for example by overlapping casts, so they break at runtime. Playing an ability should always succeed, giving an extra copy when the pool runs dry, for both the parented and the positioned ways of playing an ability.

Both PlayAbility overloads call Dequeue directly on abilitiesPool[abilityName]. The existing comment already admits that this throws once all Size copies are out, since nothing adds copies after startup. Copies only come back through the return path that enqueues them. I'll put one helper behind both overloads. It dequeues when the queue has items. Otherwise it instantiates a new copy from AbilitiyPrefabs at the index of abilityName in AbilityNames, parents it under this manager and names it abilityName. Presumably that is how the initial pool is filled and how the return path identifies the object, but I should confirm against the setup code. I'm growing on demand rather than enlarging Size, because no fixed number is guaranteed to be enough. The extra copy just joins the pool when it is returned, so the pool settles at peak concurrent use. Nothing ever shrinks it.

The ContainsKey guard still runs first in both overloads, so IndexOf should find the name, assuming the two arrays stay aligned. The positioned overload keeps the object's current parent. A freshly spawned copy will therefore sit under the manager, not under some previous parent, which is fine. A test should play one ability more times than Size without returning any copies. It should check that no exception is thrown, that each call gets a distinct object, and that after everything is returned the pool holds all of them.